The MiddleCutoff parameter in the Tommy greeting-selection graph should always point at the current master component. Otherwise, when the graph's link is empty, or the master is destroyed and replaced, the graph can read from a missing or stale owner. The other graphs in the project need the same fix.

Right now SyncUnityHooks already has a check on property_MiddleCutoff_Detox_ScriptEditor_Parameter_Instance_1. It fires when the field is null, or while m_RegisteredForEvents is false. Its comment says Unity's overloaded equality makes a destroyed master count as null, and that the latest one should replace it. I want the refresh to be explicit and to match the other graphs. Those graphs get the same guard, and it assigns uScript_MasterComponent.LatestMaster, because the components that own these properties sit on the master object. Repeating that exact shape per graph keeps the graphs uniform. That beats a special-case lookup here.

I put the new guard in front of the existing check. I still need to see whether that later block becomes redundant, or whether it conflicts once the field is filled. If LatestMaster is itself null, the field stays null, and later reads must cope with that. A test should cover three cases. First, a sync while unregistered takes the latest master. Second, a destroyed master is swapped for a new one. Third, a valid link is kept once the graph is registered.